In the Room_09_04 record player mini-game, the pin position checks sometimes fail. The pin can end up at positions like 0, 6 or 12 degrees, yet the comparisons against those exact values don't match. The result is that the win condition may never trigger, wrong button glows show up, and the hint points at nothing. Separately, a press that hits no object should be ignored instead of being processed. The puzzle should reliably recognise the pin's position.

Right now every check on the pin reads pin.eulerAngles.z directly and compares it with an exact float: 0 and 12 in the left/right button handlers, 6 in WinCheck, and all three in HintMg. Unity rebuilds Euler angles from a quaternion, so a pin rotated to 6 degrees can read back as 5.9999 or 6.00001. A rotation of 0 can read as something like 359.9999, or even exactly 360. With exact float equality those values never match. The win stays blocked, the glow and bad-sound branches fire when they shouldn't, and the hint falls through with no pointer.

I'll add a single read-only property that rounds the z angle to the nearest integer and takes it modulo 360. Then I'll route every comparison through it. Rounding absorbs the float drift, and the modulo folds 360 back to 0, so the "pin at 0" check holds for a value that rounds up to 360. I prefer this to a per-call tolerance such as Mathf.Approximately. That approach would need the 0/360 wraparound handled at every call site, and it repeats the same logic six times. One property keeps every site consistent.

I'm also making Pressed return early when hitObject is null, next to the canPlay guard. The button comparisons after it expect a real hit. A test should set the pin to just under and just over 0, 6 and 12, and to just under 360. It should confirm that WinCheck passes at about 6 with the blue vinyl and power on, that HintMg picks the correct button, and that a press with no hit object does nothing.